When the web view is dismissed through its "close", "openStore" or "moreGames" command, the view hides but whoever opened it is never told. The caller cannot resume its own flow. Each of these commands should notify the caller once the view is hidden.

Right now doCallBack logs the incoming command. For "close", "openStore" and "moreGames" it sets isShowingWebView to false and calls webViewObject.SetVisibility(false), and then nothing more happens. The class holds an mCallBack that the opener probably supplies so it can react when the view goes away. None of these branches invokes it, so a caller waiting for the dismissal is left hanging. Any other command only falls to the default case and is logged.

I'll call mCallBack in each of the three branches, after the view is hidden, so the caller sees a consistent state. I'll guard it with a null check because a caller may not have set one. I could merge the three identical cases into one, but I'll leave the branch shape as it is and only add the call to each one. The default case stays as it is, with no callback. A test should send each of the three commands and check that the callback fires once with the view hidden. It should also check that an unknown command does not fire it, and that a null callback does not throw.